In ScreenManager's pointer-over-UI check, the mobile branch stores its result in a local called `flag`. That name says nothing about what it tracks, so the method is harder to read. Please give it a descriptive name without changing how the method behaves.

On Android and iPhone builds, this method starts a local `flag` at false. If there is at least one touch, and the EventSystem reports that the first touch's fingerId is over a GameObject, it sets `flag` to true and returns it. Every other platform falls through to `IsPointerOverGameObject()` with no argument, which checks the mouse pointer. The logic is correct, but `flag` hides the meaning. Anyone reading the method has to trace the branches to learn that it means "the touch is over UI". Renaming it to `isOverUI` puts that meaning in the name and keeps the existing structure.

I could instead rewrite the branch to return the condition directly and drop the local entirely. I'm choosing the smaller change, which touches the declaration, the assignment and the return, so the control flow stays exactly as it is. The variable is local, so no other code is affected. Behaviour is unchanged, including the zero-touch case, which still returns false. A test should therefore expect the same results before and after the rename.